In the filter form, the position-off-the-button row is cramped. The comparison dropdown, whose choices include "Is Between", is probably too narrow to show its text in full. I want that dropdown a little wider. The two number dropdowns beside it should still fit, keep even spacing, and end at the same right edge, so the rest of the layout doesn't shift.

Right now ddPosOffButtonText sits at x=160 and is 128 wide, so it ends at 288. ddPosOffButton1 starts at 296, is 48 wide and ends at 344. ddPosOffButton2 starts at 352, is 48 wide and ends at 400. That makes an 8-pixel gap between each control. The comparison combo is the one holding word choices such as "Is Between", and probably its longest entry gets clipped at 128. The number combos only hold digits like "7", "8" and "9", so they have room to spare.

Rather than push everything right, or grow the group and everything around it, I take the width from the digit combos. I widen the text combo by 8 to 136, so it ends at 296. Then I shrink each digit combo from 48 to 44 and move them to 304 and 356. The gaps stay at 8, and ddPosOffButton2 still ends at 400, so nothing to the right of or around the row needs to move. Two things still need a check: 44 has to be wide enough for a single digit plus the drop arrow, and 136 has to actually fit the longest item with the form's font. Tab order and the SelectedIndexChanged handler stay as they are. This is a layout-only tweak in the designer code, so there is no behaviour for a test to pin down beyond the form still loading and the filters still working.